The test desktop that starts the app under a virtual X server is unreliable when several runs share a machine. It guesses a display number from leftover lock files, and another run can take the same number first. It then waits on a socket path with a timeout. On teardown the X server is killed outright, which leaves lock files behind and throws off later runs. Parallel and repeated runs should get their own display reliably and leave nothing behind.

Right now `Start` scans displays from 50 upward for the first one without a `/tmp/.X<n>-lock` file. It launches Xvfb on that number and polls for the socket under `/tmp/.X11-unix` for up to ten seconds. There is a race between checking and launching, so two desktops starting together can pick the same number. The poll also gives up silently, leaving `_display` pointing at a server that may never have come up. I'd rather let Xvfb choose: `-displayfd 1` makes it pick a free display and write the number to stdout once it is ready. So I redirect standard output, read one line, and build `_display` from it. That also replaces the sleep loop. It does mean `ReadLine` blocks until Xvfb reports or exits. If Xvfb fails, I probably get Nothing and a null reference on `Trim`, which is a loud failure at least.

In `Dispose`, `Process.Kill` sends SIGKILL, so Xvfb never cleans up its lock file and socket. Those leftovers are what made the old scan skip numbers and pile up. I'll still kill the app process, but stop Xvfb with a plain `kill` through the existing `Tool` helper so it gets SIGTERM and removes its lock. I should check whether `Tool` waits for the command to finish. A test should start two desktops at once and assert they get different displays, and check that the lock file is gone after dispose.